In the Farm slot game, when the server refuses a spin because the balance is too low, the "Số dư không đủ để quay." message appears, but the spin may never properly end. The reels should stop and the menu's Spin and Change Bet buttons should become usable again. The balance should stay unchanged.

When a spin starts, the Farm client probably sets the reels turning and locks the menu, then waits for symbols from the server. On a refusal for balance, a message view pops up, but no symbols ever arrive. That plausibly leaves the spin waiting forever: IsSpinDone never turns true, and BtnSpin and BtnChangeBet stay non-interactable. The same gap seems to exist in VQZ and Cowboy. The fix I am adding is a ForceStopSpin that empties _slots so the reels settle on what they already show, and that calls StopAutoSpin if an auto run is going, so a refused spin doesn't retrigger the next one. The refusal path will still need to call ForceStopSpin, and I need to check where that happens.

The test opens an account and drains it by recording -999000 through Bank.Change, then clicks BtnSpin. It waits for BXN_MessageView under Pop to be active and checks its TxtContent. Then it waits until Farm.Controller.IsSpinDone is true and both menu buttons are interactable, and asserts that ZonBalance is still 1000.